Two crashes or corruptions in the client socket need fixing. A command whose handlers have all been unsubscribed still throws when it arrives, because its dictionary entry remains with a null delegate. After a reconnect, leftover bytes from a connection dropped mid-frame corrupt the new connection's messages. Both should be handled cleanly.

When a message is dispatched, the code checks only `mCallbacks.ContainsKey(cmd)` and then invokes `mCallbacks[cmd](this, args)`. If handlers are removed with `-=`, the delegate stored under that key can become null while the key stays in the dictionary. The key check then passes and the invoke throws a null reference. I could make removal delete the key whenever the delegate goes null, but that depends on every removal path doing it, and those probably live elsewhere and still need a look. Guarding at the call site by also requiring the entry to be non-null covers every path. TryGetValue would avoid the triple lookup, but the extra condition keeps the existing shape.

The reconnect path sets `mConnectCooldown`, calls `Close(false)`, and then starts a fresh `SocketThread`. `mReadStream` is never cleared, so a partial frame left over from the dropped connection gets parsed together with the new connection's first bytes. I'll call `SetLength(0)` after Close, once the old reader has had its up-to-1-second wait, and before the new thread starts. One edge case is that if the old thread outlives that wait, it could still write into the stream. A test should cut a connection mid-frame, reconnect, and confirm the next message decodes correctly. A second test should remove every handler for a command and check that an incoming message for it is dropped without an exception.